The accounting-data interfaces carry lookup overloads that nothing seems to use. Examples are the enum-keyed GetItemByCode variants on the period item collection, plus similar helpers on sibling collections. Each one is a member that every implementer has to provide and keep correct. Trim these interfaces down to the members that callers actually rely on.

The item collection interface declares four GetItemByCode overloads. Two take a string code and two take a System.Enum code. The enum forms look up the item whose code matches the enum member's name, one of them optionally recursing into sub items. They exist only so a caller can skip writing ToString(). I think no caller uses them, but I still need to search the solution to confirm that. With them gone, the interface no longer needs the System import. I keep the string GetItemByCode(code, recurse) as the single lookup path.

The sibling interfaces need the same pruning: GetFinest and GetRounding on the rounding collection, GetPeriodEnding and GetPeriodStarting on the period collection, and the Group overload of GetByName along with its Accounts import. The classes that implement these interfaces then have to drop the matching methods, or at least stop depending on them. Tests that call the string lookups should keep passing. Building the solution will show whether anything still binds to a removed overload.